The deterioration diagnosis screen can crash with a null reference when no amplifier is selected, or when the diagnosis-enable parameter is missing. This happens when the enable toggle is changed or Read/Write is pressed. These actions should simply do nothing in that state.

In the diagnosis-enable setter, the early return only fires when `param?.Value == 1 && value`. If `param` is null, the null-conditional comparison is false, so execution falls through to the code that assigns 0 or 1 and raises notifications. That code probably dereferences `param`. I'm making a null `param` return immediately, before the existing "already enabled" shortcut. The documented behaviour stays the same when `param` is present: enabling when the value is 1 is a silent no-op, and disabling always writes 0 and notifies.

`ExecuteReadCommand` and `ExecuteWriteCommand` go straight to `ShowSplash` and then use the selected amp. With `selectedAmp` null they would show a loading screen and then fail partway, maybe leaving the splash up. I'm adding a null guard at the top of each, ahead of the splash. That is simpler than reworking CanExecute, though the command's CanExecute probably still needs a look. Tests should cover toggling with a null parameter (no exception, no notification), plus read and write with no selected amp (no splash, no exception).